The session-change handling in ESSaverMonitor is hard to read and risky to edit. The registration call, the message check in WndProc and the lock/unlock test all use bare numbers (0, 689, 7, 8). The hibernation log entry text is an inline literal, and one local has the unclear name ESSettingstmp. A reader has to rely on a comment to know what each number means. I want this code to say what it means in its own text, while behaving exactly as it does now: same registration flag, same message handling, and the same log text.

Today the handler registers for session notifications by passing base.Handle and a literal 0 to WTSRegisterSessionNotification. It throws from GetLastWin32Error if registration fails. WndProc compares m.Msg to 689 and then reads wParam. The comment explains that 689 is WM_WTSSESSION_CHANGE (0x2B1), that 7 means lock and that 8 means unlock. If wParam is not 7 but equals 8, OnMachineUnlocked is raised. The lock path writes "Windows Locked: Hibernation/Suspend" through FindAddUpdateOccuranceSQlite before it hibernates or suspends. The hibernate/suspend helper keeps the settings instance in a local named ESSettingstmp. None of this is wrong. The problem is that the meaning lives in comments and not in the code.

I plan to add named constants for each number: NotifyForThisSession, WMWTSSessionChange, WTS_SESSION_LOCK and WTS_SESSION_UNLOCK. I will also add WindowsLockedHibernation for the log text, and rename the local to settings. Each value has to match the old one exactly. NotifyForThisSession must be 0, the message must be 0x2B1, lock must be 7 and unlock must be 8. Any other value silently changes which sessions notify us or which messages we act on. The log string matters most. FindAddUpdateOccuranceSQlite probably finds an existing row by this text and updates it, so a changed spelling would probably start a new series of records. I will copy the literal character for character. The branch structure stays as it is: other wParam values still only reach base.WndProc, and the comparison with "Hibernate" keeps its exact, case-sensitive form.

A test should check the constant values against the documented Windows ones. It should also check that the log constant equals the old literal. Feeding a WM_WTSSESSION_CHANGE message with the unlock code into WndProc should raise MachineUnlocked, and an unrelated message should not. The form code in the other file gets a matching tidy-up at the same time, but nothing there depends on these names.